The scene that the tests build puts the sea, the island, the marinas and ports, the shop, the discovery regions and the fish zones at height 0. The game code itself treats the sea surface as lying at height 20. So every test boat, pin and trap sits 20 units below the water the game expects. The tests then exercise a world that no player ever sees, and any height-sensitive behaviour is either untested or passes by accident.

The test world should be rebuilt at the game's sea level, and every test that places something on the sea should place it there too.

The content builder lays out the whole test world on the y = 0 plane. The map_water collider sits at a local height of -0.5 under the map, with a thickness of 1, so its top is at 0. The island, the extra port, the north region pin, port_0's later move and the shop are all given world positions with y = 0. Each fish zone's mesh sits at a local y of -5 under its group, which puts it five units under that surface. The game code takes the sea to be at 20, so this layout disagrees with it by a constant 20 units on every object.

I could bend the game toward 0 for tests, but that means the tests stop describing the real game. Instead I'm lifting the fixture. At the top of the builder I place gm.water, gm.locations and gm.discovery at (0, 20, 0), so anything parented under them with local coordinates inherits the height. Objects that are given world positions need their y set to 20 explicitly. That covers the island, the east port, port_0's move to x = -1000, the shop and region_north; region_north is parented to discovery but then positioned in world space, so inheritance does nothing for it. The map_water collider moves to a local 19.5 so its top face is at 20. That assumes the map object itself sits at the origin, which I should confirm. Zones move from -5 to 15, keeping the same five-unit depth below the surface, provided the zones parent is also at height 0; that needs a check.

Lifting only the boats is tempting, but it would leave pins, ports and zones 20 units off the boat in 3D. Any distance test, such as region discovery or berth proximity, would then be measuring a slanted gap rather than the horizontal one the tests mean. Moving everything together keeps the horizontal geometry identical, so x/z numbers throughout the tests stay valid.

Every test that teleports a boat, sets a trap, pans the map or probes a zone with a literal vector has to change its y from 0 to 20. That includes the dock, stock, career, soak, sea and rod-fishing tests. Shared constants such as crab_zone and crab_ground are the easy cases. Inline vectors are easy to miss, and a missed one would quietly test a point under the sea. Positions derived from berths or zone centres already carry the right height. Vector3.zero, used to move a boat away from a region, stays a valid "elsewhere", though it is now below the surface; it is probably fine as long as it only serves to leave the region.

The existing tests should pin the behaviour down once the coordinates are lifted. A boat at (0, 20, -500) should discover North Banks exactly once. A grab at a zone centre should succeed only at the right depth profile. Traps should still be rejected on the island at z = 1000 and out of range at z = -5200. If any of these now fails, it exposes a place where the game really depends on height, which is the reason for aligning the fixture.